Clicking Detail or Collect while a trade reply is still arriving can crash with a "collection was modified" error or show garbled results. Both actions should work reliably at any moment, even while a new reply is replacing the trade list.

The reply handler clears TradeModels and refills it from dataset.Value, probably on a thread other than the UI. Meanwhile OnDetail iterates TradeModels to fill TradeCollection, and OnCollect groups TradeModels by symbol, name and side. Nothing coordinates these, so an enumeration can run while the list is cleared or appended, which throws or yields a half-built list. The fix is to guard every access to TradeModels with the existing _locker: the Clear in the handler, the copy loop in OnDetail, and the read in OnCollect. I still need to check that the per-row add inside the handler's ForEach takes the same lock, or the guard is incomplete.

In OnCollect I cannot just wrap the LINQ query in the lock. GroupBy is deferred, so the real enumeration would happen after the lock is released. Instead I take a ToList snapshot under the lock and run the grouping and the balance-over-amount price math on that copy, which also keeps the lock short. In OnDetail the loop copying into TradeCollection is cheap, so it can stay inside the lock. A test should fire replies repeatedly while calling Detail and Collect and assert that no exception occurs and the grouped totals are correct.